The shop scripts and the store script each use a boolean named `scene1` to block dialogs, scene changes and the rate-us button while the cash count-up runs. The name says nothing about that job, so anyone reading `if (scene1)` has to trace the code or lean on comments to learn what it guards. Give the flag a name that says input is accepted. Behaviour must stay exactly the same in every shop and in the store.

In this shop, `scene1` starts true. `cash_up` sets it false on entry and true again after the final `PlayerPrefs.SetFloat` and balance update. The sale handler opens `dial1` and stores `num_item` only while the flag is true, and `p_main` and `p_store` load their scenes only then. `p_store` still writes `GameManager.Instance.sceneb` before it checks the flag. The flag means "not counting, input allowed", and `ready` says that directly. I'm keeping it a plain bool and not turning it into a property or an inverted `busy`. An inverted flag would flip every condition and add risk to what should be a pure rename.

The same flag lives in shop1, shop2 and zMyStore, so I'm renaming it in all of them for consistency, including the comments that mention it by name. zMyStore is the one to watch. It sets the flag with `--counting == 0` so that overlapping counts keep input blocked, and that expression has to carry over unchanged. Because each flag is private and local to its class, a search within each file should catch every use, but the compiler will confirm it. No test should need a new assertion. Any existing check that taps during a count-up is ignored, or that scene loads only after it ends, should pass as before.